When an FIU failure is deactivated, the load-with-module-id message still carries the failure class in the channel data, as if the failure were being applied. Deactivation should send channel data without the failure class, so the hardware reliably clears the failure and does not get a mixed signal.

Right now the loop builds the channel data by calling GetMessageData with signal.FiuFailureClassID and a hard-coded true. That means the failure class id is always OR-ed in. In the comment's example, class 3 turns 96 into 99. The activate argument only reaches messageDataForModuleId.Activate. So a deactivation message has Activate set to false but still carries activating channel data. The existing comment even states this as intended, which I think is wrong. The fix is to pass activate through to GetMessageData in place of true. I'd rather do that than strip the class bits afterwards in this loop, because GetMessageData already takes that flag and owns how the channel data is built.

I still need to check what GetMessageData returns when its flag is false. It should be the plain channel data and still return true, so the continue doesn't skip deactivation. Both comments should be rewritten to match. A test should pin down two cases: activating with class 3 gives 99, and deactivating gives the base value with Activate false.